Two problems show up when meshes are absorbed or sliced. Absorbing a mesh with no normals, or with a normals array whose length differs from its vertex count, assigns a bad normals array to the new mesh. Separately, one slicing path drops its combined result, so the caller never gets the sliced mesh. Both need fixing so meshes without normals work and slicing always returns its result.

In the absorb routine I build a new Mesh from transformed vertices and normals. I take xfVerts and xfNorms from origVerts and origNorms, and I assign mesh.normals = xfNorms unconditionally. When the source mesh has no normals, or has fewer normals than vertices, that array is the wrong length. Unity rejects that assignment or logs an error. I'll guard the assignment so normals are copied only when origNorms is non-null and its Length equals origVerts.Length. I considered recalculating normals in the other case, but leaving them unset keeps the copy faithful to the source. How xfNorms is computed when origNorms is null still needs a look, because the loop that fills it may itself index into null.

In the slicing code, the branch that calls SetObjectMesh(cutObj, mesh0) and destroys the partial meshes never stores mesh0 in sliced. The method probably returns sliced, so this path hands back nothing even though the object changed. I'll assign sliced = mesh0 there. Tests should check two things. First, absorbing a mesh without normals succeeds and leaves normals empty. Second, that slicing branch returns the same mesh now set on cutObj.